The business speed-type enumeration names its members inconsistently. Some device-version translators test for "no speed input" with an uppercase DISABLED member, others with None, and the rest of the members use contract-style uppercase names. The business enum should follow normal .NET naming with a single, clearly named "disabled" value. Every translator, including this digital-input one, must keep its current device behaviour.

This translator maps the business digital-input configuration to the service contract and back. Going out, it checks whether value.SpeedType equals ServiceSpeedTypeEnum.DISABLED. If it does, it sends ServiceSpeedType.DISABLED and sets SpeedTypeSpecified to false. Otherwise it calls service.Translate and marks the field as specified. Coming back, an unspecified speed type falls back to ServiceSpeedTypeEnum.DISABLED. The business enum is being renamed to PascalCase: Disabled, ABEncoder, AsymetricDutyCycle (the spelling is deliberate) and PulseSignal. The translators that used None and those that used DISABLED now have to agree on one member. ServiceSpeedTypeEnum is probably an alias for that same business enum, so this file only needs its two references updated. The contract-side SpeedTypeType/ServiceSpeedType keeps its uppercase DISABLED because those names are the wire contract.

I considered keeping the old names as extra members with the same values. I'm not doing that: two names for one value make the switch-based translators ambiguous, and the naming stays muddled. I still need to check every other consumer of the enum, especially any code that persists or serializes it by name, because a rename there would break stored data. Tests should pin down two things for each supported version. A round trip of every value returns the same value. Disabled produces SpeedTypeSpecified false, and an unspecified contract value comes back as Disabled.